The card battle room page is still listed among the home-run mode screens that no page opens. The room does open, and it should be identified with the battle screen so its title and match background show correctly and back leaves the room.

Right now HOMERUNBATTLE_NEW_NEW sits in the block of home-run screens placed after MAX, a block that takes MAX + 1 as its start and whose comment says no page opens these screens yet. That listing is no longer true for the card battle room. It does open, and what it opens is what BATTLE opens: the battle title and the match background, with back leaving the room. So the identifier should share a value with BATTLE. I could give it its own slot and copy the battle handling into every place that switches on this value, but nearby entries already alias like this, for example INFOCARD = COMPOSE and STADIUM = FRIEND_MGR. Aliasing keeps everything that keys on BATTLE working for the room without any duplicate handling.

I place the alias next to those other aliases, with a comment that explains it, and I take the name out of the post-MAX block. Doing that shifts HOMERUNBATTLE_RANKING and every entry after it down by one. If any of those values is saved to disk or used to index a table, I need to check that the shift is harmless. I also need to check any switch that has separate cases for BATTLE and HOMERUNBATTLE_NEW_NEW, because with equal values those become duplicate case labels. A test should confirm that HOMERUNBATTLE_NEW_NEW equals BATTLE and that opening the room shows the battle title and background.